SellatorPictureView still refers to enum members by old names, eZoneTyp.Monitoring and eSensorState.Floating. The shared enums now use other names, and sibling views like SellatorBox and SellatorGrid have already moved to them. The view should build again and keep the same colouring and sensor-text behaviour.

When the picture view paints a zone, it checks for a temperature or current warning first and fills with the alarm colour. Otherwise a monitoring zone gets m_BackColorMonitoring and every other zone gets m_BackColorNormal. In the sensor-error branch it shows the FB text when SensorState equals one member, and POL text for any other state. Both comparisons use member names that the enums no longer carry, so the file will not compile.

This is a rename to match the enums, not a redesign. Monitoring maps to eZoneTyp.ztMonitoring, the same member frmZoneDialog and SellatorGrid now use. The FB case maps to eSensorState.seSensorBreak, which SellatorBox uses for the FB text. The branch structure stays as it is. I still need to check that no other old-name references remain in this file. A test should pin two things: a monitoring zone with no warning fills with the monitoring colour, and a sensor-break state shows the FB text while other states show POL.